Story links are currently always laid out as a run of words. Some links, such as picking up the spyglass in the watchtower, should appear as a picture button when the story's configuration names an image for that link's pickup item. The button should show an "off" sprite and switch to an "on" sprite when pressed. Clicking it must still follow the link and give the item.

Right now placeLink always calls newItem with linkPrefab and the link's words joined by spaces. It then wires the BBStoryLinkAction on that item to the link and to the layout as delegate. Nothing consults configuration, so a link cannot look like an image. The natural key is the link's pickupGameID, so I'll look up "linkImage_" plus that ID through BBConfigManager.instance.stringForKey. When the lookup returns a value, I instantiate a separate linkImagePrefab and hand its BBLayoutImage the "_off" and "_on" sprite names through adjustSprite. Otherwise I keep the word path unchanged.

I considered reusing imagePrefab, but it carries BBInlineImage rather than a clickable link action. So I'd rather have a dedicated prefab that combines UIImageButton, a BoxCollider, BBLayoutImage and BBStoryLinkAction. The scene setup has to build that prefab, with a child sprite as the button target, and assign it to the new field. Because the image item is still a BBLayoutItem carrying a BBStoryLinkAction, the rest of placeLink needs no changes. That includes the action wiring and the "Autoplay_activeLink" naming. The class summary should now say a link holds its words or its image.

A test in the watchtower should check that the active link's button uses the spyglass _off target sprite and the _on pressed sprite. It should check that its width comes from the image (128) and that it sits raised relative to the next link in line by its height. Clicking it should move to section 1 and leave the character carrying the Spyglass.